Clicking the upload button with no file selected still runs the upload and stores an empty, nameless entry in the file list. Downloads also break or rename files whose names contain spaces or non-ASCII characters. Uploading nothing should do nothing, and downloads should keep their exact original names.

Right now `Upload` goes straight to `FileUpload1.PostedFile`, takes the file name and content type, and reads the bytes. When the browser submits the form with no file, it still posts the field with an empty filename. So the handler probably goes on to insert a row with an empty name and zero bytes. The simplest fix is to return early when `FileUpload1.HasFile` is false. I check `HasFile` instead of testing `PostedFile` for null because it covers both the missing-file case and the empty-file case. The test should confirm that the `tblFiles` row count stays the same after submitting the form the way a browser does, with an empty quoted filename and no bytes.

On download, the Content-Disposition header concatenates the raw name with no quotes. A space or semicolon cuts the name short, and non-ASCII characters get mangled. I'll quote the plain `filename` for older clients and add `filename*=UTF-8''` with a percent-encoded value from `Uri.EscapeDataString`, which modern browsers prefer. A double quote inside the name itself would still break the quoted form. That case is rare, and `filename*` still carries the name correctly.